The SFX volume slider in Settings pushes the sound-effects volume past what the slider position should give: the higher the slider, the further the applied volume overshoots its fraction of the maximum. The volume should match the slider's position exactly, from silent at zero to full at maximum.

Today the SFX slider handler computes the volume as sfxSlider.value / sfxSlider.maxValue plus sfxSlider.value * pctModifier. pctModifier is 0.054 per slider step. So any nonzero step adds extra volume on top of the normalized value, and at the top of the range the result can exceed 1. The field's own comment says this is meant to let SFX go past value/max. I don't want a hidden boost tied to step count. It makes the volume depend on the maxValue configured in the inspector, and it probably gets clamped by the audio source anyway. The clean mapping is just value / maxValue, so I'll drop pctModifier entirely instead of tuning it.

The zero case stays the same: the earlier branch that forces the slider to 0 still leaves the volume at 0. Music volume isn't touched here. A test should check that the minimum, middle and maximum slider values give 0, 0.5 and 1 on efxSource.volume and on the stored sfxVolume. Persistence through GameDataLoader still needs a look to confirm that saved values from before this fix load sensibly.